The tests for the basal metabolic rate helpers and the old five-nutrient reference table leave real branches unchecked. FAO_WHO_UNU is only tested with an invalid sex, never with a valid woman. minORmax, which picks the lowest or highest estimate across formulas, is not tested for the under-18 case, an unknown sex, or an adult where one formula reports failure. The man's potassium entry is not checked at all. I want these behaviours pinned so that later edits to formulas or tables cannot change results unnoticed.

Today the basal metabolic rate test checks Schofield for a 40-year-old woman. It checks FAO_WHO_UNU only with the misspelled sex "だん性", and 国立健康栄養研究所 only for a 30-year-old man, where it returns the supplied error value -1. So FAO_WHO_UNU's female arithmetic, (36.4 × weight − 104.6 × height in metres + 3619) / 4.186, has no test. Neither does minORmax, the helper that aggregates all the formulas. I plan to add the female FAO_WHO_UNU case with an expected value written out from the formula, to six decimals. I won't compare it against another helper, because that would only test the function against itself.

For minORmax I want to fix how it combines formulas, without restating their internals. My understanding is that only two formulas apply under 18. So for a 17-year-old, asking for the minimum should match 国立健康栄養研究所 and the maximum should match Harris_Benedict. I'll write the expected side by calling those functions with the same unknown-sex inputs, so the test holds whatever each formula does with that sex. The maximum call passes double.NaN as its error value and the reference call passes -1. That is deliberate: it checks that the result does not just echo the caller's error value. For an adult man, the minimum should come back as -1. That follows from 国立健康栄養研究所 already returning -1 for the same inputs, which probably means an error value from one formula reaches the aggregate. I still need to confirm in minORmax that this is the intended contract.

Separately, the old five-nutrient table for a man lacks any potassium check. I'll assert a minimum of 3000 mg with no upper bound, matching how 食物繊維 is checked above it.